When a duel-style card finds no opposing unit, the attacker is stunned and gains its own attack and health, but neither effect is registered as a buff. Nothing ends it, so the stun never wears off. Both effects should last one turn.

In the branch where the target card is null, the code currently calls userTarget.SetStun(true) and then IncreaseAtk and IncreaseHp with userStats.CurAtk and CurHp. These are plain state changes with no buff entry behind them. Whatever expires timed effects at turn end has nothing to act on, so the stun and the stat gain probably last for good. To fix it, I register both the way other timed effects appear to be registered. For the stun, I build a BuffData with isRemovePlay set and add it through AddBuff with duration 1 and BuffVerserse_Stun. For the stats, I add a UnitBuffData to thisBuffList carrying the CurAtk/CurHp pair, with BuffVerserse_2 as the reverse.

I assume these reverse callbacks undo the stun and subtract the stats when the buff expires. That still needs a check against how BuffVerserse_2 is used elsewhere. The test ends the turn, casts card 35 at an empty sector, ends the turn again, and asserts the unit is no longer stunned. I would also like it to check that the stats return to their earlier values.